HLS variable expansion checks the manifest size limit only after each substitution pass has built its full result. A small manifest with nested variable definitions can therefore build a very large string before it is rejected. Oversized expansions should be refused as soon as they would exceed the limit.

Right now ExpandVariables runs up to 12 passes of VariablePattern.Replace. It compares value.Length against MaximumManifestBytes only once a pass has returned. Every pass can multiply the length, so a single pass over an already large string can allocate far beyond the limit before that check is reached. Checking after every pass, instead of only at the end, narrows the problem but does not remove it.

My fix is to track a running length inside the match evaluator. It starts at value.Length, and each replacement adds replacement.Length minus match.Length. The evaluator throws the same "HLS の変数展開が大きすぎます。" HlsException the moment the running length passes the limit, before Replace builds its result. I use long for the running length to keep the arithmetic safe. The undefined-variable error and the final cycle check stay as they are.

A test should build nested definitions that blow up within one pass and assert that the size exception is raised. It should also confirm that a normal expansion still succeeds.